The designer setup code in the Resim_2013 forms is hard to read and edit by hand. The FEditor initialization sets form properties through `base.` rather than the usual `this.` style, and other forms use hex literals for sizes and positions. It should read like ordinary designer code so edits are straightforward.

In FEditor's component initialization, the form-level properties are assigned through `base`: AutoScaleDimensions (9f, 18f), AutoScaleMode.Font, ClientSize 600×400, adding `editor` to Controls, and Name "FEditor". Everything else in the method already goes through `this`, including the `editor` settings and the closing ResumeLayout. FEditor does not override these members, so `base.X` and `this.X` resolve to the same inherited Form members. Switching to `this` therefore changes only style, not behavior, and the values stay exactly as they are.

I'm doing this together with a sweep of the sibling dialog, where hex literals like 0x3d or 0x2710 become decimals (61, 10000). The point is readable, consistent designer code that the forms designer and reviewers handle cleanly. There is no logic to test. A check that the form still opens at 600×400 with the editor docked as before, and that the other dialog's controls keep their positions, is enough.